A section whose line has several pieces has to be drawn one piece at a time. Each piece cuts on its own plane and is laid beside the piece before it, inside its own horizontal span. Edges are already held to that window. The poché cut loops are not, so each piece's cut regions spill past its span and overlap its neighbours. Cut loops should be limited to the same window as the edges.

Today `HiddenLines` builds a solid's cut loops from `Section(solid, d, frame)` whenever the solid straddles the cut plane. It adds them to `result.Cut` with no regard to `span` or `rise`. `Edges`, by contrast, takes `span` and `rise` and probably clips against them. When a section is split into pieces, each piece gets a `ViewSpec` whose `Span` runs from where the last piece ended to where this one ends. A solid cut by one piece's plane can reach far past that interval, so its filled region would bleed into the next piece's drawing.

I'll route the loops through a small helper that clips each loop to the box formed by `span` and `rise`. A missing bound becomes an infinite one, and when both are null the loops pass through unchanged. I'll use the existing `Polygon2.ClipBox` rather than clipping the raw segments before `Chain`, because clipping segments would leave open chains along the box edge. Loops that drop below 3 points are discarded, and so is the whole result if it ends up empty. A test should take a cut solid that spans two pieces and check that each piece's loop stays inside its `Span`.